Removing books from quarantine is handled inconsistently. The facade stamps the removal fields itself (remover, removal date, update audit fields, a timestamp string) and then saves the record. The logic layer should own both removing books from quarantine and putting them in, so the rules live in one place.

Right now the quarantine facade loops over the book's quarantine records inside a unit-of-work transaction. For each one it sets RemovedBy, DateRemoved, UpdateDate, UpdateUserId and TimeStamp, then calls _quarantineLogic.UpdateQuarantine. The facade decides what "removed" means. It also mixes the passed-in `now` with a separate DateTime.Now for TimeStamp, so the two times can differ slightly. Adding is already delegated through AddToQuarantine. I'll move removal into the logic as RemoveFromQuarantine(barcode, now, userName) and rename the add call to PutIntoQuarantine so the pair reads symmetrically. The facade's job is then only transaction wrapping. The same shift is happening in the year facade, where history calls go straight to the logic.

The logic method takes a barcode, not the record. Because I still loop per item and pass item.Barcode, I need to check whether RemoveFromQuarantine updates only active records for that barcode. It should also stay safe to call repeatedly when a book has more than one record. The logic interface and its implementation need the new and renamed methods, and other callers of AddToQuarantine probably need updating too. Tests should check that removal sets the remover, the removal date and the update fields from the supplied time and user, inside one transaction.